On the IMEI entry form, the error-message column, its backing property on the IMEI record, and the "Báo trùng" checkbox use an unclear name, "Jalvonor", that says nothing about what they do. Anyone reading or maintaining the form has to work out that these hold the per-IMEI error message and control whether validation messages pop up. Please rename these so the names describe their purpose. Users should see no difference: the same captions, layout, grid contents, checkbox behaviour and exported error file.

Right now the IMEI form has a grid column named colJalvonorError with the caption "Thông báo lỗi", bound through FieldName "JalvonorError" to a string property of the same name on ImeiInfo. That property is filled in the validation loop over items with State 1. It gets "Số Imei chưa tồn tại trong hệ thống.", "Số Imei này không đúng mặt hàng.", "Số Imei đã xuất kho." or null. The form also has a checkbox chkIsJalvonor with the text "&Báo trùng". Every IMEI check on the form looks at it to decide whether to call MessageHelper.ShowMessage after the beep. A local StringBuilder called jalvonor collects duplicate IMEIs for a message.

None of this is broken. The problem is only the name. "Jalvonor" is unclear and describes nothing. In practice these identifiers mean "error message" and "show messages". So I want descriptive names: MsgError for the property, colMsgError for the column, chkIsMsg for the checkbox, and msg for the StringBuilder. That covers the form's field declarations, its InitializeComponent setup, the ImeiInfo class and the code that uses them.

I am renaming instead of adding new members next to the old ones. Keeping the old names as aliases would leave two names for one concept, and the point is to get rid of the confusing one. The captions and the checkbox text stay exactly as they are, "Thông báo lỗi" and "&Báo trùng", because users should see nothing new. Location, size, dock, TabIndex, width and VisibleIndex for these controls also stay untouched.

The subtle coupling is the grid binding. colMsgError.FieldName has to be the literal string "MsgError", matching the renamed ImeiInfo property. If I miss either side, DevExpress just shows an empty column and gives no compile error. The control's Name string also changes to "colMsgError" and "chkIsMsg". If the project saves or restores grid layouts by column name, or keeps resources keyed by control name, an old saved layout might no longer match the column. That still needs a look. The export routine writes Imei plus the error for every item whose error is non-null. It has to read MsgError, or it would stop compiling. A project-wide search for "Jalvonor" should cover any other forms or files that set or read the property, since more than one place uses it.

Since this is a rename, the compiler will catch most misses in C# code. String literals it will not catch, so I will check every FieldName and any reflection- or string-based binding by hand. The checkbox's Checked state is read in many validation branches: non-numeric IMEI, wrong length, already entered, not in the system, wrong product, and more below. Each of those must now read chkIsMsg.Checked, or the build fails.

A test should confirm that nothing changes in behaviour. After validation, the error column in dradelixGridViewImei still shows the messages for bad IMEIs and stays blank for good ones. Exporting errors still writes one line per IMEI that has a message, and none for the rest. With the checkbox unchecked, an invalid IMEI only beeps and selects the text. With it checked, the matching message also appears. Entering duplicate IMEIs still lists each duplicate after "Có các IMEI trùng nhau:".